When a defense button fails, its handler spawns a blood effect, but the local variables for it are named newObject, myButtonTransform and _tButtonTransform. These names wrongly suggest a button. The handler should read clearly as spawning blood, with no change in behaviour.

The failure branch in MiniGame_Attack_defenseButton first calls coreScript.hitPlayer(enemyID, 0f). It then instantiates bloodPrefab and parents the instance under coreScript.myGameObject.transform. It moves the instance to be the first sibling, so it draws behind, sets its anchoredPosition from this.position and resets localScale to one. Finally it destroys the button. The locals were probably copied from code that creates buttons, so anyone reading this assumes a button is being positioned when it is actually the blood splash. I'm renaming them to bloodObject, bloodTransform and bloodRect. The calls, their order and their arguments stay exactly the same. I'm not extracting a helper, because I want this to stay a pure rename.

MiniGame_Attack_fakeDefenseButton derives from this class and has an identical block, so I'm applying the same rename there to keep the two in step. Nothing else refers to these locals, so no other code has to change. Since the runtime behaviour is unchanged, a quick check that both handlers still spawn the blood behind their siblings at the button's position is enough.